The cancellation comments in the search code still refer to a flag called exitSearch, but the code actually checks _cancelSearch. Anyone reading the loops is pointed at a name that does not exist. The comments should name the real field so the cancel logic is easy to follow.

The search routine checks _cancelSearch in four places: the drive/partition walk, the directory loop after each found directory is reported, the per-file loop after each file, and the outer loop. The comment above each check says "exitSearch is set to true when the running thread wants to finish". That name is probably left over from an earlier rename of the field. It sends a reader looking for a variable that does not exist, and a text search for exitSearch finds only comments.

The fix is to change the name in those four comments to _cancelSearch. The conditions and breaks stay exactly as they are, so behaviour does not change and there is nothing new to test. I leave alone the nearby notes about the file loop still reporting one more item after a break. I also still need to search the rest of the project for any other exitSearch mentions.